The renumbering dialog crashes in two situations. Opening it, or picking a block in the block list, throws when the selected block has no attributes. Saving the settings also throws when the angle-bend text box holds something that isn't a number. Users should be able to pick attribute-less blocks and close the dialog without an exception. A bad angle entry should simply not overwrite the stored default.

Right now, after `UpdateAttributes` clears and refills `cmbAttributes` from `m_pComMgr.GetAttributesOfBlock(cmbBlocks.Text)`, it unconditionally sets `SelectedIndex = 0`. A comment there already admits this throws for a block with no attributes. The dialog's load path has the same flaw. It looks up the saved attribute name with `FindString` and falls back to index 0 when nothing matches, but index 0 is out of range when the list is empty. In both places I only need to guard the assignment on `cmbAttributes.Items.Count > 0`. Leaving `SelectedIndex` at its default on an empty combo is fine. I also need to update the comment so it describes the guarded behaviour rather than the crash.

The save routine calls `Convert.ToDouble(txtAngleBend.Text)`, which throws on empty or non-numeric text and aborts the save. Any values still unsaved at that point are lost, such as `C123_RN_RANGE_ALL`. I'll switch to `double.TryParse` and only call `SetDouble` on success. The previous stored angle then survives a bad entry, and the remaining settings still get written. I'm deliberately not adding a validation message box here, to keep the fix minimal. `TryParse` uses the current culture, matching what `Convert.ToDouble` did. Tests should cover a block with zero attributes, both at load and on block change, with no exception and an empty selection. They should also check that non-numeric angle text leaves the stored default unchanged while the other defaults still save.